If a player presses continue, restart or editor during the first seconds of a level, before the cover finishes fading out, the game fails: the scene switch expects the background load of the intermediate scene to exist, and it doesn't yet. Separately, the "even level" check is true for odd-numbered levels. Both should behave correctly from the moment the level appears.

Right now the `_game` start-up starts `AsynchronousLoad("_scene_medzi")` only inside the `setOnComplete` of the `zakrytie` fade-out. That fade waits `len` seconds and then runs for 2 seconds. Until it completes, `ao` is null. `spusti_nacitanu_scenu` fades the cover back in and then sets `ao.allowSceneActivation = true`, so it breaks if it is reached early. Existing comments already warn about this. I'll start the coroutine right away in start-up, before the tween. The load is already held back until activation is allowed, so starting it sooner only makes `ao` available earlier; it shouldn't change when the switch happens. Then the warning comments can go. The alternative of null-checking `ao` in the callback would silently drop the player's click, so I'm not doing that.

`parna_levelka` tests `levelka_podla_sceny() % 2 != 0`, which is odd, contrary to its name. I'll flip it to `== 0`. Whatever reads it probably expected odd behaviour before, so callers need a look. Tests should check that continue or restart right after start loads the target scene, and that level 2 counts as even while level 1 does not.